When the program starts with a file given as OpenFileName and that file is not a project (its first line is something else, or no project header follows it), the start should behave like Dosya > Aç does on such a file. The user sees the message and is left with the empty project. There is no file name, no project type, and no recent-projects entry. The start page should stay up, so the session is still usable.

At startup, a non-empty OpenFileName calls DosyadanOku inside a Try. Then it sets DosyaAdiGetir to the file and ProjeTuruNedir to 1, and goes on to the recent-projects step. The call's result is not checked, so a rejected file is treated as opened. DosyadanOku probably already shows the message and returns False for a non-project file, because Dosya > Aç relies on it. I want the startup path to check that result too. On False it should open the start page with BaslangicSayfasiniAc and leave the Try with Exit Try. That skips the assignments and the recent-list step. I don't want to copy the error handling, and I don't want to add a separate pre-check on the file's first line. Both would drift from what Dosya > Aç accepts.

For the test, I extend the existing Dosya > Aç test, which already loops over both kinds of bad file. For each file I also start a form through BaslangicTests.Baslat with the same path. I check that DosyaAdiGetir is Nothing and ProjeTuruNedir is 0. I check that the title does not contain the path and that the active MDI child is a Proje. Then I dispose that second form and keep the existing check that the path is absent from ProjeListesiGetir.